A few names in this class make the code hard to read. The private delegate behind the public `MessageAlert` event is called just `h`. The buffer that the share enumeration fills and then frees is called `servers1`. A local counter in the chunked file copy uses the `m_` prefix that elsewhere marks members. Anyone reading the event wiring, the share enumeration or the copy loop has to work out what these are. I want them named for what they hold, following the class's existing conventions, with no change in behaviour.

Today the `MessageAlert` event has explicit synchronized add and remove accessors that combine handlers into a private `RecordMessageEvent` field named `h`. The constructor subscribes `OnEventNotify` through that field. The notification path later calls `h( this, messageEvent )` inside a try block. A one-letter field name gives no hint that it is the event's backing store, and searching the file for `h` is useless. I want to rename it `m_messageAlert`. That ties it to the event it serves and matches the `m_` member prefix used by neighbours such as `m_SPOperatorID` and `m_pSPDiagUser`.

The share enumeration calls `NetShareEnum` once at level 2. On `ERROR_ACCESS_DENIED` it calls again at level 1. It steps through the returned entries by the marshalled struct size and frees the buffer in a finally block with `NetApiBufferFree`. The `IntPtr` holding that buffer is called `servers1`. It doesn't hold servers; it holds share info records, and the "1" means nothing. `ptrBuffer` says what it is: the API-owned buffer that must be freed. The name matters most in the finally block, where the reader has to see that the freed pointer is the one the API filled.

In the file copy loop, `m_lCurrent` is a local `long` that tracks how many bytes have been written so far. It feeds the percentage calculation, the greater-than comparison against `lMulitpleOf`, and the size of the last read. The `m_` prefix makes it look like an instance field, which it isn't. A reader could wrongly assume progress state survives between calls. Renaming it `lCurrent` keeps the existing `l` type prefix and drops the misleading member prefix. The comments that name the variable, including the one explaining why the else branch need not advance it, have to follow so they still match the code.

I considered going further, for example replacing the explicit accessors with a field-like event, or reworking the pointer arithmetic in the enumeration. I'm not doing either here. The accessors carry `MethodImplOptions.Synchronized`, and changing how the event is declared could change locking or how outside subscribers bind. That belongs in a separate, deliberate change. This pass is names only, so the compiled behaviour should be identical and review stays easy.

What has to change is every use of each identifier in this file: the two accessors, the field declaration, the constructor subscription and the invocation for `h`; the declaration, both `NetShareEnum` calls, the `ToInt32` conversion, the null check and the free for `servers1`; and each use of the copy counter. Before renaming I still need to confirm that no `m_messageAlert` member already exists in the class, and that no other `lCurrent` or `ptrBuffer` is in scope in those methods, or the compiler will reject the shadowing. The field is private, so nothing outside the class should refer to it. A project-wide search is still worth doing. Several other files in the same library are getting similar cleanups, such as local `m_c…` variables becoming `connection` and `command`, and a local `e` that clashes with a catch variable becoming `encoder`. So this fits a wider naming pass.

A build is the main check, since every missed reference is a compile error. Beyond that, a test should show that a handler added through `MessageAlert` still receives the message and error status from the notify path, and that removing it stops delivery. A second test should show that the chunked copy still reports the same progress sequence and writes a byte-identical file, including a file whose last chunk is exactly `lMulitpleOf` bytes.